When an absence starts on a date that has no matching changed row in `wiersze`, processing the absences fails with an exception. That lookup's result is never used, so it should not stop processing. Absences without a matching row should be handled like any other.

Inside the absence loop, the code takes `d1` and `d2` from `absencja.dataOd` and `dataDo`. It then calls `First` on `wiersze` to find a row whose `dataDD` date equals the absence start date, storing it in `wierszDopasowanyDAta`. The existing comment already admits that the result is not used afterwards. So one effect of that call is to throw whenever no changed row falls on the start date, and that aborts processing for an absence that is otherwise fine.

The smallest fix is to switch to `FirstOrDefault`, which lets the variable be null, and to update the comment so it says so. I could delete the lookup entirely, but I'd rather keep the variable in place for now and not touch anything nearby. Since nothing reads the variable, a null value cannot cause trouble later on.

The lambda still reads `w.dataDD.Value`, so a row with a null `dataDD` would still throw. I'll leave that alone here, but it still needs a look.

A test should run an absence whose start date has no matching changed row and check that no exception is thrown and that the interval built from the start and end dates is unchanged.